When the error handler receives an exception, the stack trace it prints points only at the handler itself, not at the code that actually failed, so reports sent to support are useless. The handler that takes a plain message also prints a stack trace without the message. Both should show the original failure and its text.

In the exception overload of handleException, the code rethrows the exception with `throw ex;` and prints `e` and `e.StackTrace` from the catch. In .NET, `throw ex;` resets the stack trace to the rethrow point. So both the `"!" + e` line, whose ToString includes the trace, and the STACK section show only handleException's frame, and the caller's frames are lost. The comment even claims the trace is "taken from the caught exception," and that is exactly the problem. I cannot change the rethrow to a bare `throw;`, because C# only allows that inside a catch block. A smaller fix is to capture `ex.ToString()` and `ex.StackTrace` into locals before the rethrow and print those. The structure and the exit behaviour stay unchanged. The comment needs updating to match.

The string overload builds an exception only to get a trace and never prints `emsg`. Printing `e.Message` before the trace fixes that.

An exception that was never thrown has a null StackTrace, so the output is a blank line. That is acceptable. Null `ex` already failed before this change and still needs a look.

A test has to run in a child process because Environment.Exit fires on non-WinCE platforms. For the exception overload, it should check that stderr contains the frame of the method that originally threw. For the string overload, it should check that stderr contains the message text.